The device receives GNSS fixes, the dual-antenna relative-position message and IMU data, but it gives the guidance nothing usable. It offers no filtered course over ground. It does not apply the antenna mounting offsets to heading, roll or pitch. It cannot tell whether the vehicle is moving forward, sideways or backward. It cannot turn the antenna position into the reference point's position. Guidance needs one consistent pose and velocity after each update, plus a short-term forecast to cover latency. Headings near north must also not swing the long way round when smoothed.

Today the message handler copies NAV-RELPOSNED into UbxNavRelposNedMessage, but nothing takes the antenna heading from it, so Gnss1Properties never carries a MultiAntennaHeading. Update only derives ImuRoll and ImuPitch from the accelerometer, less MountingAttitude. The device already holds GnssAntennaAttitudeOffset and GnssAntennaPosFromRefPoint, but no code uses them to produce a pose. Anyone consuming the device would have to redo all of that geometry. So the first step is to copy the relative-position heading into Gnss1Properties where the message arrives. The second is to give Update a calculated, offset-corrected set of GNSS values alongside the raw source.

For the course over ground I want a first-order low-pass. The time constant is SingleAntennaHeadingLowPassFilterRatio times a 2000 ms base. The obvious way is to blend the old and new values linearly, but that breaks at the wrap: going from 0 to 340 would sweep through 180. Instead I take the difference, wrap it into ±180, step a fraction of it and wrap the result again. The fraction is elapsed time over the larger of the time constant and the elapsed time, so a long gap lands exactly on the new value and never overshoots. A missing course counts as 0, which is crude but keeps the filter defined. I keep Wrap180 as a small helper that uses a double modulo, so negative inputs normalise correctly.

Antenna heading, roll and pitch each get their offset axis added and are wrapped. When the receiver gives no roll or pitch, the IMU values fill in. If an antenna heading exists, it becomes the vehicle heading, because it shows where the vehicle points even when stopped or reversing. I compare it with the raw course. A deviation under 70 degrees is Forward, under 110 is Right, and anything else is Backward. Without antenna heading the filtered course is the heading and Direction stays Forward. The result goes into ImuIntegratedAttitude, and CalculatedGnssProperties takes the source values plus these corrected ones through UpdateWith. That method still needs a check that it copies satellites, status and UTM point the way the guidance expects.

For the hand-off I fill a MobileStatus. Position is the antenna's UTM point minus the antenna offset rotated by the attitude's ZYX matrix. Velocity is the speed along the body Y axis, rotated the same way. Heading, angle, active flag, GNSS status and direction come across directly. For latency compensation I extrapolate heading with the calibrated yaw rate over the forecast time and keep roll and pitch as they are. The position step averages the velocity vector at the present and at the predicted heading, a trapezoid rule, which handles curves better than moving along the old heading alone. When Direction is Backward the body speed is negated, because the course-derived speed has no sign.

I also add settings the service will probably need to set (UseGeoMagHeading, MagOffset, ImuSource, ImuAccelCompressionFilterRatio). Update does not use them yet, so I should keep their meaning clear in the service code that sets them.

The tests should pin down several things. With a 1.5 m offset on a north-facing vehicle, the reference point sits 1.5 m south in Y with X unchanged, and status and satellite count carry through. An antenna heading of 175 with a 5 degree offset reads 180 and is Backward against a course of 0, and becomes Right against a course of 90. With a one-second time constant, a 100 ms step from 0 towards 340 lands at -2, which shows the filter takes the short way round.